Setting a Crystal Reports parameter only works if the caller passes the parameter name in lower case; a mixed-case name silently matches nothing. Also, fetching a subreport by name can fail to open the right subreport document. Both lookups should work reliably regardless of the caller's casing.

In the parameter loop over reportDocument.DataDefinition.ParameterFields, only paramField.Name is lowercased before comparing with objectName. So any caller passing "CustomerId" instead of "customerid" never matches, and the existing comment even admits that. I want a case-insensitive match, so I lowercase objectName too, mirroring how the subreport lookup already compares trimmed, lowercased names on both sides. I keep the ToLower style rather than switching to a culture-aware comparison overload, to stay consistent with the rest of the file. A null objectName would now throw, which is probably fine since it could never have matched anything useful.

In the subreport lookup, the match is on subreportObject1.Name, the report object's name, but OpenSubreport is passed that same Name. OpenSubreport expects the subreport's own name, which can differ from the object name, so I pass SubreportName instead. Tests should set a parameter using mixed case and open a subreport whose object name differs from its SubreportName.